The GSPro tests need to check what the program writes to the launch monitor and how often text appears in its console. Today they cannot read the player log while the running program still holds it open. When a wait for a GSPro message times out, the failure says only which text was missing. It should also list every message that did arrive, so failures can be diagnosed.

The base class starts the program against a fresh data folder, but it gives tests no way to see what the program logged. The new GSPro tests need to read "Player.log" under Application.persistentDataPath, for example to pick out the "DRANOFENWrite:: 11-82" club commands. The program keeps that file open for writing, so a plain read would probably hit a sharing error. I will open it with FileAccess.Read and FileShare.ReadWrite and read it to the end. A test like "Scanned … appears exactly once" needs a count of occurrences, not just Contains. Splitting on the part and subtracting one gives an ordinal count of non-overlapping matches.

In Listener, the wait loop takes messages off the queue, and anything that does not match is simply lost, so a timeout explains nothing. I will keep every taken message in a Seen list and join them into the assertion text. Seen builds up across calls, so the failure also shows messages used by earlier waits, which is useful context. HasClient goes away, and I need to check that nothing still calls it. The assembly-wide CollectionBehavior attribute also leaves this file. The tests share a data folder and fixed ports, so I have to confirm that parallelization is still turned off once somewhere else in the test assembly. The GSPro tests exercise all of this themselves.